The lord talent window and several related popups open message boxes by passing bare numbers such as 42 and 46 as the style argument. In the talent window these are even cast with (byte). Nobody reading the call can tell what kind of box it produces, whether it has a cancel button, or whether two calls share a style on purpose. That makes these dialogs easy to get wrong when they are edited or copied. I want every one of these calls to state the box style by a readable name. What players see and how each box behaves must not change at all.

Right now every confirmation in this window passes a raw style code to UIMgr.Instance.MsgBox, written as (byte)42 or (byte)46. Code 42 covers the requirement notice for opening group 2 or group 3, the gold prompts before SendTalentUnlockGroupReq, the reset prompts, and the activate-group prompt. Code 46 covers the follow-up "not enough" boxes that show AltarText10 or Error8001. The comment above the first call already says the requirement box only informs and its confirm does nothing. The number itself carries none of that meaning, so a reader has to reverse-engineer the style from the surrounding behaviour.

The other files share the problem. LordChangeIconWindow, LordChangeNameWindow, LionRenamePopup, LordTalentDetailWindow and VipPropWindow pass 42 and 46 without a cast. MailWriteMediator passes 2. They follow the same pattern: 42 for the confirm-style prompt that carries an OnConfirm callback, 46 for the plain shortage notice, and 2 for the mail result boxes. Because the values repeat across unrelated screens, they are clearly shared styles, and they deserve shared names.

My plan is to refer to them through named constants on MB: NO_CANCEL_COMMON for 42, COMMON for 46, and CONFIRM for 2, applied in every one of these files together. That way no screen is left with the old numbers. Before relying on these names I need to check that MB holds exactly those values. They must stay 42, 46 and 2, or the boxes would quietly change style. I also need to check that the constants' type lets them go straight into MsgBox. The talent window currently uses a (byte) cast, so the style parameter is probably a byte. If the constants are byte-typed, the casts can go. If they are non-constant fields of some other integral type, the calls will not compile without a cast. In that case the constants should be fixed rather than re-adding casts at each call site.

I considered an enum instead of constants. An enum would force either a change to the MsgBox signature or a cast at every call, and that would bring back the noise I am removing. Per-class private constants would only copy the same numbers into each window. One shared set of names keeps each call short and makes the meaning the same everywhere.

Behaviour must stay exactly as it is, including the oddities. The reset prompt still checks isEnough as of the last InitWindow, and the activate prompt checks isActiveEnough as computed when the prompt was built, not at confirm time; the inline comment notes this for isEnough. The requirement box still gets an empty OnConfirm. The shortage boxes still attach no callback. The only difference in any call should be how the style is named. The message keys, the string.Empty arguments and the proxy requests stay the same. I will not tidy anything else in this pass, so that the change stays trivially reviewable.

For testing, the main thing to pin down is that the named styles equal the numbers they replace. A small check that NO_CANCEL_COMMON is 42, COMMON is 46 and CONFIRM is 2 would catch any later renumbering that would otherwise silently change dialogs. Beyond that, a quick manual pass should open the talent unlock, reset and activate prompts, plus one rename or icon-change flow. It should confirm that the prompt and the follow-up shortage box look and respond as they did, including which buttons appear.